Across the GUI test files, opening an image through File > open is written out by hand again and again: save the bitmap, arm the file dialog, click the menu item, then fetch the new document. I want one shared way for tests to open an image and get its Viewer back, so the setup code reads the same everywhere.

In this file, ThreeLayers builds its 60x40 red base by saving the bitmap with Gui.SaveImage, passing the path to Gui.OnFileDialog, clicking "openToolStripMenuItem", and then taking the first entry of the editor's "Viewers" array via Gui.Get. Other test classes do the same three steps, and EditJobTests and WindowHostJobTests each carry their own private Open helper. Some of them end by casting ed.ActiveMdiChild rather than indexing Viewers. That gives two ways to fetch the document after opening, and they can drift apart.

I'll put one Open(form, dir, bitmap, name) in Gui that saves, opens, and returns the active MDI child as a Viewer. Every caller switches to it, and the private helpers go away. Here that means ThreeLayers stops reading Viewers[0] and takes the active child instead. That fits because the document is opened on a fresh editor just before. The blue layer is still hidden afterward and the green layer still goes on, so the existing assertions should keep passing and are enough to confirm the switch.